The undo snapshot code in UndoTurn is hard to read because its names don't match what they hold. The board snapshot list is called lstPlayer1, but its own doc comment says it holds every board cell for both players. In the save routine, a live Block is stored in a variable named blockInfo, and the BlockInfo copy built from it is called block1. Anyone changing undo behaviour will misread which object is which. The names should describe their contents, with no change to how saving, restoring or resetting works. Other scripts are getting the same clean-up of unclear names.

UndoTurn keeps a snapshot of the board as a list of BlockInfo values stored in row-major order, index = x + y * xCount. SaveTurn clears that list and the score lists, then walks GameManager's lstBlocks. For each Block it copies blockType, turn and number into a BlockInfo and appends it. It also computes the index from posX and posY so it can log when a block's position doesn't match its place in the list. OnUndoTurn does nothing unless the list has exactly xCount * yCount entries. Otherwise it reads lstPlayer1[idx] for each cell. Reset clears the list and sets used to false.

The trouble is only the naming. lstPlayer1 suggests data for the first player, but the list holds the whole board for both players. The save loop is worse: the variable named blockInfo is a Block, and the actual BlockInfo is block1. That is exactly backwards for anyone reading the copy lines. I will rename the field to lstBlockInfo, which matches its element type. In the loop, the source becomes block and the copy becomes blockInfo. This matches how OnUndoTurn already uses blockInfo for a BlockInfo.

A rename is the right scope. I won't touch the ordering check, the count guard or the copy logic, because the goal is no change in behaviour. The field is private by default and has no HideInInspector or public modifier, so Unity has no serialized data under the old name to lose. I still need to look through the whole file for any remaining use of lstPlayer1 beyond the spots I know about: the Count guard, the indexed read, the two Clear calls and the Add. I also need to check that no other script reaches it. The other renames in this batch (Giveup2, the tutorial AI lists, the interstitial ad unit id, the temp locals) are the same kind of clean-up and are handled separately.

There is no new behaviour to test. A quick check is enough: save a turn, make a move, undo, and confirm the board, turns, numbers and scores come back. Also confirm that undo does nothing after Reset, since the count guard then fails. The ordering log should stay quiet for a normal board.